The view models on the Teamsc tabs fill their property bags with integer literals wrapped in a redundant `(int)` cast, as in `(int)0` for ElementInArray and `(int)50` or `(int)3800` for image sizes and caption widths. The literals are already `int`, so the casts do nothing except clutter the construction blocks and trigger redundant-cast warnings from analyzers. Other places in the same views already write a plain `0`, so the style is also inconsistent. The goal is to drop these casts without changing what gets stored in any bag, so that the code reads uniformly and analyzer noise goes away.

This view model builds eighteen edit view models, WRC107scc1 through WRC107scc18, in nearly identical blocks. Each block creates a property bag and writes TabViewModel, the Variable key that matches the property name, ElementInArray and CaptionVisibility set to `CBCaptionStyle.none`. It then casts the result of `EDREditViewModel.GetEDREditViewModel(pApp, PropertyBag)` to `EDREditViewModel`. Every block writes ElementInArray as `(int)0`.

That cast is a no-op. In C# an unsuffixed integer literal whose value fits in the range of `int` already has type `int`, so `(int)0` and `0` produce the same constant of the same type. Whatever overload of `WriteProperty` is chosen, and however the value is boxed if the parameter is `object`, the result should be identical. The cast probably came from a template copied between views and kept out of habit. Nearby code in the project already calls `WriteProperty("ElementInArray", 0)` directly, so the casts are also inconsistent.

I only touch the integer casts. The reference casts on the factory results stay as they are. They do real work: the factory's declared return type may be wider than `EDREditViewModel`, and the comment in the first block notes that the cast throws if the factory returns some other type, and that the exception is caught. Removing those casts could break compilation or change behaviour, so they are out of scope. The inconsistent spacing inside the parentheses of the factory calls is a separate formatting issue, and I leave it alone to keep this change focused. The existing comments about element 0, the missing caption and the two-digit keys stay true as written.

The one case to think through is overload resolution. If `EDRPropertyBag.WriteProperty` had overloads for, say, `short` or `long` as well as `object`, a bare constant `0` could in principle bind differently from `(int)0`. It can't here, because both expressions have type `int`, and constant-expression conversions treat them the same way. Still, before calling this purely cosmetic I want to check the `WriteProperty` signatures. The sibling views also need the same cleanup. The reverse-flange view has `(int)0` on ElementInArray and on ImageHeight and ImageWidth. The expansion-joint views use `(int)50` and `(int)0` for image sizes and `(int)3800` for CaptionWidth. I change them all together so no view keeps the old style. I keep each value exactly: 50 stays 50, 3800 stays 3800, 0 stays 0.

Readers of the bag may do something like `(int)bag.ReadProperty("ElementInArray")` on a boxed value. That unboxing only succeeds if the stored object is a boxed `int`. A bare `0` still boxes as `int`, so it works, and it would be worth confirming that no reader expects another integral type. A search for other `(int)` literal casts passed to `WriteProperty` across the TeamscViews module helps make sure none are missed.

For tests, the useful check is that each bag holds the same values as before: after construction, every WRC107scc edit view model should report element index 0, its matching variable name, and no caption. A small unit test on `EDRPropertyBag` can also show that writing `0` and reading it back yields an `int`. Beyond that, a clean build with the redundant-cast warnings gone is the main signal.